When a SelectPage has no view model, tapping a row highlights it in the list, but the page's SelectedIndex does not follow. Code that later clears the selection by setting SelectedIndex to -1 then has no effect on the list, so the row stays highlighted. The page's SelectedIndex should reflect the user's pick, and clearing it in code should clear the list.

Today the list's selection handler, probably in SelectPage, only calls FireSelected with lbx_select.SelectedIndex. Selected is raised for user picks only, because SetSelectedIndex unhooks the handler while it sets the index. Without a view model, nothing copies the pick into the page's own SelectedIndex, so it stays at its old value, likely -1. Setting it to -1 afterwards then probably looks like no change and never reaches lbx_select.

After firing, I copy the index into SelectedIndex, but only under three conditions: the index is not -1, the list still holds that index, and SelectedIndex differs from it. A bound view model that handles Selected may already set the index or move the selection, and overwriting it then could break its binding, so I skip those cases. The test shows a page with two items and no model, taps row 1, and checks that page.SelectedIndex is 1. It then sets SelectedIndex to -1 and checks that the list's SelectedIndex is -1.